In GRDepartmentCat, and in the sibling catalog classes, the data object is still written through let_Field and let_Attributes calls. These are the accessor-method form of a settable indexed property. This happens in the save routine that clears the complete flag in SYS_FLAGS, in the ISAFObject Field setter for plain and dotted names, and in the Attributes setter. The wanted outcome is that these writes use the ordinary indexed property assignment that the rest of the class already uses. The classes should then compile and read consistently. Comments should describe the behaviour without naming let_ helpers.

Most of this class already writes through mData.Field(x) = value and mData.Attributes(i) = value. A few places still call mData.let_Field and mData.let_Attributes. These are the save path that stamps TS and clears bit 256 of SYS_FLAGS, the dotted-name branch of ISAFObject_Field that raises sysOBJGetDOC, the plain-value branch of that same setter, and the value branch of the Attributes setter. A let_ accessor call is not how VB.NET assigns an indexed property. The mix is at best inconsistent, and depending on how mData's interface is declared it may not compile at all. I replace each call with the property assignment and keep the arguments exactly as they are.

The flag expression x And (x Xor 256) stays untouched, because only the way it is stored changes. One side effect is that the If IsReference … Else split in the Field and Attributes setters now assigns the same way in both branches. I could merge those branches, but I leave the structure alone. Collapsing them is a separate decision, and the reference/value distinction may still matter to how mData handles the assignment, which I would need to check before folding them together. The doc comment on ISAFObject_Field and the comment in the Attributes setter mention let_Field and let_Attributes, so I reword them to say plain values are set as values.

The same pattern appears in GRProjectCat, GRTax, GRArticle and GRArticlePriceCat, and it should change in the same way there. Other classes probably need a search for leftover let_ calls. A test should pin down three things. Saving a record with SYS_FLAGS 260 leaves 4, and with 4 it stays 4. A dotted Field write sets the value on the sub-object. A plain Field or Attributes write stores the value unchanged.